The structural IFC components (boundary node stiffness, curve member, curve member parameters) still derive from the older valroLixComp base class. Most of the other components in the plugin, including the profile, geometry, styling and BCF ones, are being moved onto a single common Grasshopper component base. These three should move too, so every component gets the same base behaviour and the old base can eventually be retired. Nothing visible should change for users: names, categories, exposure, inputs, and the Tolerance default taken from the active Rhino document should all stay the same.

In this file, ggCreateIFCBoundaryNodeConditionStiffness, ggCreateCurveMemb and ggCreateCurveMembParameters all inherit from valroLixComp. Each one calls base(...) with a version-prefixed id, a name, a nickname, valroLixVersion.structuralCategory and a description. ggCreateCurveMembParameters also reads the static valroLixComp.tol. It uses that value as the Tolerance default when RhinoDoc.ActiveDoc is null, and otherwise uses the document's ModelAbsoluteTolerance. The names valroLixComp and valroLixVersion are not very clear. What I do know is that the rest of the plugin is moving to ggGHComp, and this file is behind.

The fix is to change the base class of all three classes to ggGHComp. I also need to point the tolerance fallback at ggGHComp.tol and update the comment above that input so it names the right class. I considered keeping valroLixComp as a thin shim that derives from the new base. I'm not doing that, because the other components are changing their declared base directly, and a shim would keep a second name alive for no reason. Rebasing each class keeps things consistent.

For this to compile unchanged, ggGHComp needs a few things. It needs a constructor that takes the same five string arguments. It needs to allow the existing overrides: Exposure in this file, and ComponentGuid and Icon elsewhere. It also needs to expose a static tol. I still need to check each of these against ggGHComp. Other places also depend on the base and need checking: the abstract ggWriteBCFFileBase, the setter Hidden = true used by prireVikPresentationLayer, and any component that appears to rely on a parameterless base constructor. I also need to search the project for remaining uses of valroLixComp and valroLixComp.tol, including the files not covered here.

Tests should confirm a few behaviours. Each component's ComponentGuid, name, nickname, category and exposure must be unchanged, so saved Grasshopper definitions still load. The Tolerance input must default to ggGHComp.tol when no Rhino document is open, and to the document's ModelAbsoluteTolerance when one is open. If the two tol values were numerically the same, nothing changes for users, and that equality is worth asserting. Finally, a reflection check that none of the components still derive from valroLixComp would catch any classes that were missed.